The panel learns about new fills through a helper wrapper on FeatureFlags rather than through the data cache's trade cache, which the rest of the app is moving to. New fills should come straight from the trade cache's own trade-added event. That keeps one source for trade notifications and keeps subscribe and unsubscribe consistent.

Today OnConnectToCore calls GetTradeCache().AddNewTradeHandler(MultiDataCache_AddNewTradeEvent), and OnDisconnectFromCore calls RemoveNewTradeHandler with the same handler. Other panels are being moved off wrapper accessors onto DCache members. The order-history panel, for example, now subscribes directly to ClosePositionCache.OnUpdateOrderHistory and OnHistoryRemoved. So I want this panel to attach MultiDataCache_AddNewTradeEvent to DCache.TradeCache.TradeAdded with += on connect and -= on disconnect. I'll add a short comment saying this event is the source of new fills.

Subscribe and unsubscribe must target the same event, or the handler leaks and fires after disconnect. That is why I'm changing both methods together. The handler's signature probably has to match the TradeAdded delegate, which still needs a look. I'm leaving the trade-removed subscription (AddTradeRemovedHandler / RemoveTradeRemovedHandler with RemoveTradesByOrderId) and the following subscription on GetTradeCache() alone for now. A test should check three things: a trade raised through TradeAdded reaches the panel, no handler stays after disconnect, and a reconnect doesn't cause duplicate delivery.